The generated message classes write their wire type ID as a hex literal in several places, even though each class also has an ID constant. This invites drift between the constant and the value actually used. Make every class use its own ID, and tidy the generated code's awkward temporary names, with no change in behaviour.

Right now CancelAllOrderMessage's getMsgType returns the literal 0xF0EB, and serialize passes that same literal to buffer.initializeMessage. DropCopyMessage and LastSequenceIDMessage do the same with their own literals. VersionMessage declares a ushort ID constant of 0 yet returns a bare 0. If anyone edits the constant, the literal copies silently keep the old value. I plan to point both places in each class at ID. I'm assuming each of these message classes declares ID with the same value as the literal it replaces. VersionMessage clearly does, and the others still need checking, because any mismatch would change the wire type.

While I'm in the generator output, ToString stores its "<Name " prefix in a local only to write it once, so I inline it. I also rename unclear locals: temp becomes apiTypeValue, eventCodeValue or reasonValue, state_2 becomes listState, and state_0 becomes state. Those edits are purely cosmetic. A round-trip test should confirm that getMsgType still returns the same value as before for each message, and that the serialized header and ToString output are unchanged.